The MTA example component deliberately divides 3 by zero in its start-up routine. The exception stops the routine before it reaches its custom log, page tracking and event reports. The online test only checks that the crash happened, so those later reports go unexercised. The example should run through to the end and report all of them.

Right now MtaU3DTest computes 3 / a with a set to 0 and never catches the result. The DivideByZeroException ends the method, so printLog, the page tracking ("10统计页面") and the reports after it never run. The test matches on "DivideByZeroException" in the output of "frames 1", which means it effectively requires the example to crash partway through. I am wrapping the division in a try/catch for DivideByZeroException and putting the exception's message into str. That keeps the "custom log" step meaningful and lets the method continue. I could delete the division entirely, but keeping it preserves the example's intent of showing what a bad calculation logs.

The test then has to change together with the example. It should stop expecting the exception text. Instead it should check for the printLog call with DEBUG and "mta", matching only the prefix because the exception message text may vary. It should also check for TrackBeginPage(page1), which proves execution got past the log step.